Saving a grid view's column layout fails with a null reference error when any column has no header set. Every column's layout should still be saved, and a column without a header should fall back to using its field name as the stored caption, so users can keep their view settings for grids like this.

When the view layout is saved, the loop over grid columns builds a masterviewdet record for each one. It sets caption by calling item.Header.ToString() directly. Header is an object, and a column declared without a header leaves it null, so the call throws and the save never reaches newdb.SaveChanges(). This stops persistence for the whole grid over one column's missing label.

The smallest fix is a null-conditional call with a fallback to item.FieldName, which is already stored as libelle and is the most sensible label to show. I prefer this to skipping headerless columns, because that would lose their width, order and visibility settings. Header may also be a non-string object; ToString() still handles that as before. FieldName itself could be empty on unbound columns, and that would probably give an empty caption. A test should save a grid with one headerless column and check that it is saved with its field name as the caption, and that columns with headers keep theirs.